Config parsing crashes when a pair-list field contains an empty segment, for example from a trailing separator or an empty cell in the rank list or prop-tag list. Parsing should skip blank entries and still load the valid pairs, so that a slightly sloppy config cell does not break loading.

Two loops in the cfg namespace take each string in `strs`, split it on '{', ',' and '}' with RemoveEmptyEntries, and then read vals[0] and vals[1]. The first builds the two-element lists in `rank`. The second casts vals[0] to PropTag and parses vals[1] as the value. If a string in `strs` is empty or contains only braces and commas, the split returns an empty array. Reading vals[0] then throws IndexOutOfRangeException, and the whole config load fails. The empty strings probably come from how `strs` is produced, such as an outer split that keeps empty pieces or a trailing delimiter, but that still needs a look.

The smallest fix is to skip a segment when vals.Length is 0, before any index is read, in both loops. I prefer this to changing the outer split, because it covers every source of blank segments in one place. A segment with exactly one value would still throw at vals[1]. I'm leaving that as it is so genuinely malformed data stays loud. Tests should check that input with empty segments gives only the valid entries, and that well-formed input gives the same result as before.